The coroutines for wandering at home (both the shared-home and own-room variants) and for the food-errand trip to the shop have names that do not match the state-based naming the other character routines now use. They should follow the same scheme, so that a character's states read and dispatch consistently.

Right now `stateAgent` runs the home wander loop. It resets `stackPoint` to 0, and for characters numbered 8 and up it hides them and ends at once. `stateAgentR` runs the same loop for characters with their own room, taking the sit and bed spots from the `OneRoom` found by number and trying the M, L and R groups in that order. `stateKozukai` eats any held food, then handles the shop trip, and every exit sets state 0 and `newGoalTanomu`. The bodies are fine. Only the names break the pattern: other routines are being renamed to a `state…` form, such as `stateFreeTime`, `stateGotoClassRoom` and `stateGotoShop2`. I rename these three to match, pairing the shop routine with `stateGotoShop2`, and leave their logic untouched.

The risk is in the callers. Direct calls to the old names will fail to compile, so those are easy to find. If any routine is started by a string name, that call only breaks at run time. I probably need to search the project for the old names as strings, including the state dispatch table. A test should confirm that each state still starts the matching coroutine. It should also check that characters with `no >= 8` still get hidden on the home path.